The test driver's Tap calls a script's handler by name even when the button that handler belongs to is hidden or not interactable. So tests can buy, claim or trigger events that no player could. Taps on a button that is off or hidden should do nothing.

Right now Tap finds the first active object with the name, looks up the public method, checks the parameter count, and invokes it with the converted argument. It ignores whether the matching UI button is visible or interactable. The scripts turn buttons off or hide them to enforce rules like gold and caps, so the harness skips those rules. I could add guards inside each handler, but that would change game code. Simulating real clicks would need UI raycasting that the harness probably doesn't have. Instead I'll map each handler name to the script field that holds its button, read that field by reflection, and refuse the call unless the button is activeInHierarchy and its Button is interactable. Refusing prints a note and still returns true, because the tap was understood.

The map only covers handlers whose buttons the scripts toggle. Others pass through unchanged. If the field is missing or isn't a GameObject, the call goes ahead. Buttons only get their state after an update, so existing tests that buy straight away need a short wait first. A combined save test also has to set state so its buttons are on. A test should show that tapping BuyToy without enough gold, or a hidden event, leaves Gold and Toy unchanged.